The spell-definition names have been tidied so that the normal-attack short key is spelled out unambiguously, and the sprite base class now lets callers omit the transition time when playing a spell. This file still uses the old short-key name and declares its `PlaySpell` override without a default transition time. As a result it no longer builds against the updated definitions, and callers holding this type cannot play a spell by ID alone. It should build against the new names, and calling `PlaySpell` with only a spell ID should mean an immediate transition. Combo and cooldown behaviour must not change.

This file handles short-key spell queues. When spells are registered, the normal-attack key is treated apart from the others. Attack combos are sorted with the highest combo_index at position 0. Every other key forms a cooldown group, where the first entry carries the averaged cooldown. The same key check comes back in the code that advances the queue. When `_index` reaches `_shortKeys.Count - 1`, it resets to -1, and the method returns early unless the key is the normal attack, so only attack combos wrap around. The continuation path plays the next combo animation by its `actionName`, and `PlayNextSpellByShortKey` returns at once for attack keys. All of these checks compare against `HKSpellDefine.SpellShortKey.Attack`, a member that the reworked definitions now call `NormalAttack`. I am only changing the name here. Each comparison keeps its direction (`==` or `!=`), so the combo wrap-around and the early returns behave exactly as before.

The second problem is the `PlaySpell(int _spellId, float _transitionTime)` override. The base declaration in `HKSpriteL` is getting a `0f` default, and so are the overrides in the player and monster sprites. In C#, default arguments come from the static type at the call site. If this override had no default, a one-argument call through this type would not compile, even though the same call works through the base type. I will give this override the same `0f` default so the overrides agree with the base. It simply forwards to `base.PlaySpell`, so nothing else in it changes. I could instead add an extra one-argument overload, but that would differ from how the sibling classes are handled and would add a second entry point for no gain.

Other files are being updated together with this one: damage-type names become `Critical`, a player state becomes `Human`, monster types compare through `HKMonsterTypes` with int casts, and `AddBuff` gets a default level. None of that touches this file directly. I still need to search the whole project for any remaining uses of `SpellShortKey.Attack`, because any that are left will break the build.

For tests, I want to check three things. First, a normal-attack queue that reaches its last entry wraps and continues the combo, while a non-attack queue stops. Second, registration still gives the averaged cooldown to the first non-attack entry (6 and 10 with no reduction give 8) and sets IsCdZero on later entries. Third, calling `PlaySpell` with only a spell ID on this type compiles and passes a transition time of 0 to the base.